The party edit screen fills the figure slots up to cmnUIFigureLocate.max_list_size. That bound should be the number of slots the figure locator actually has. Party members should fill exactly those slots, and every other slot should be shown as disabled, so no slot is missed or addressed beyond the locator's real layout.

Right now the refresh in cityUIPartyEdit walks the active party's info.CharaId. For each index below both cmnUIFigureLocate.max_list_size and the list's Count, it calls UpdateList for a non-negative id and DisableSlot for a negative one. A second loop then disables the remaining indices up to max_list_size. The loop bound is the size of a list, not the number of slots. If the two differ, the screen either skips slots or calls UpdateList or DisableSlot on indices that have no slot. The locator's SLOT_NUM is the value that matches the slot layout, so both loops should be bounded by it.

I keep the shape of the two loops as it is. The only change is the bound, since the empty-slot handling for negative ids and for a short CharaId list is already correct. I should still check whether max_list_size is used elsewhere and how it relates to SLOT_NUM. A test should load a party with fewer members than SLOT_NUM, some of them negative ids. It should confirm that exactly SLOT_NUM slots are touched and that each one is either updated or disabled.